Two yoga rules give answers that do not match their own condition text. Dhanbadha flags any chart with the 2nd lord in the 6th or 8th, whatever the asc-lord's strength, and gates only the 12th, and that on the ascendant rather than the asc-lord. Rajrajeshwar insists Rahu be exalted and in a listed sign, when either should do. Both rules should follow their stated conditions so charts are reported correctly.

In Dhanbadha the switch on the 2nd lord's house, house2, lets House.Sixth and House.Eighth fall through to isDhanbadha = true with no guard. Only House.Twelfth carries a condition, and that condition asks GetPlanetStrength of PlanetEnu.Ascendant, not of the asc-lord yglord1. The comment above it even spells out this uneven binding, so the behaviour is deliberate in the code and wrong against the rule. I want all three houses gated on GetPlanetStrength(yglord1) < 0. C# lets a case with a when guard fall through to the shared body, so I can give each case label its own guard and drop the misleading comment. Zero strength counts as not weak here, so a strength of exactly zero must not set the flag.

Rajrajeshwar nests the sign test inside IsPlanetExalted(Rahu), which makes the two conditions an AND. The rule wants either one, so I join them with OR in a single if. Rahu in Leo without being exalted then finds the yoga. Companion fixes in AnantKirti, Vidyabhang, Kusuma2, Amla and a Vayu3 condition string go in alongside. The data-driven test should check two cases: a chart with the 2nd lord in the 6th or 8th and an asc-lord that is not weak must give no Dhanbadha, and a chart with Rahu in Leo that is not exalted must find Rajrajeshwar.